Some method names no longer describe what the methods do. In the ice animation, the per-frame helper is called refreshScale, but it moves the object's Y position, not its scale. The scroller's accessor for the selected index is named as if it only applied to characters, yet it also serves the scene list. Misleading names like these make the code harder to follow, so they should be renamed to match their behaviour.

In IceAnim, refreshScale advances time by Time.deltaTime and lerps the object toward a target Y, starting from its current position. Update calls it with yMinPosition while decrease is set and with yMaxPosition while increase is set. So the method handles position, and refreshPosition names it correctly. It is private, so only the two calls in Update need updating. In Scroller, actualCharacterPosition just returns index. CharacterSelectionController calls it on scenesScroll as well as on actualCharacterScroll, so actualElementPosition fits better.

I'm renaming rather than adding wrappers or keeping aliases because neither name is part of a wider interface worth preserving. The public Scroller method does need every caller updated. Those are the four uses in CharacterSelectionController, and I should still search the rest of the project for others. Unity will fail to compile on any call I miss, which makes a miss easy to spot. Behaviour stays the same, so the tests are a clean compile plus checking that the ice still moves down and up and that scene and character selection still report the right index.